Case-insensitive regex checks across the core and htqp code are written with a double cast, first to the case-insensitive wrapper and then again to the plain regex type. A few accessors also cast fields to types they probably already have. This clutter makes the matching code hard to read and review. I want every such check to read as one case-insensitive cast and the needless casts dropped, with matching, captures and substitutions behaving exactly as before.

Today every case-insensitive test, such as the "time$" property check, the updtime, tasetime and intltime lookups, the CORS origin check, and the $seccode, $issuer and $isin substitutions, casts a string to rx_i and then to rx, so the ==, != and / operators on rx do the work. Later code then reads rx.D1 or rx.Post. Because C# overload resolution only looks at operators declared on the operand types, dropping the outer cast works only if rx_i itself declares ==, !=, and the / substitution form against string, with the same case-insensitive semantics and the same updates to the capture state that rx.D1 and rx.Post read. I still need to confirm that, or add it, before touching the call sites. After that I can rewrite every site the same way, including the fully qualified Lanralin.rx forms.

The same cleanup covers two casts in this file. The SecurityManager getter casts m_SecurityManager with as, and the XData reload casts m_XDataProvider to ICoreNotify. Both can go only if the fields are already declared with those types, so the declarations still need a look. The existing null check before OnNotification stays. Tests should pin down that a mixed-case "UpdTime" still matches, that rx.D1 still holds the captured day count and content length, that an origin not matching the CORS setting still falls back to "*", and that the query substitutions still honour word boundaries.